Three things break when saving or exporting a chart. If a step's action text contains commas or curly braces, such as "open {valve}, wait", it does not come back intact after saving to JSON and reopening. Saving a PNG before anything has been drawn does not give an image of the empty frame. And in the C and Python exports, the transition where two AND branches join drops its own condition, so the generated code fires on the step flags alone. All three should round-trip or export faithfully, because users rely on these files outside the editor.

The export tests for the shared chart fixture currently assert that the AND-convergence transition is emitted as "if((X2 == 1)&& (X3 == 1))" in C and "if self.X2 == 1 and self.X3 == 1 :" in Python. The neighbouring assertions show that every other transition carries its receptivity: start, a, d, f and h all appear. In the fixture, steps 2 and 3 probably join into step 4 under the condition b. So the current expectations describe a bug rather than intended output. The exporter builds the AND of the incoming step flags and then forgets to append the transition's condition. In Python the stray space before the colon is where that condition should go.

I want the generators to emit "if((X2 == 1)&& (X3 == 1) && (b))" and "if self.X2 == 1 and self.X3 == 1 and b:". The fix belongs in the C and Python writers, which still need a look to find where the convergence branch skips the condition. I'll keep the existing spacing quirk "(X2 == 1)&&" as it is, so only the missing term changes and the other assertions stay valid. I'm tempted to also normalise the spacing, but that would churn every other expectation for no user benefit.

The JSON problem is different. An action such as "open {valve}, wait" contains the very characters the serialisation cares about: braces and commas. I suspect something in the save or load path splits or trims on them instead of treating the action as an opaque string. I'd rather fix the writer and reader so the action goes through proper string escaping than forbid those characters in the text box. Users write free-form actions, and rejecting commas would be hostile. The test adds one step, selects it, and sets TB_action. It then applies, saves through savejsonToolStripMenuItem_Click, reopens from the file text, and expects the list to read exactly "0:open {valve}, wait". That covers both the write and the read.

For the PNG, saving before any drawing probably either fails or produces an image that is not sized to the frame, because nothing has been rendered yet. The expected outcome is that saveAspngToolStripMenuItem_Click on a fresh form writes a bitmap whose size equals form.frame.Size. That means rendering the empty frame on demand rather than relying on a previously drawn image. The test opens the saved file as a Bitmap inside a using block, so the file handle is released.

Other areas are getting hardened at the same time. The UI helper gains a way to catch and close message boxes and record their text. That lets tests confirm that a bad step number shows a message and that a remove with no steps left reports "Step setting error." instead of crashing. The VHDL tests also pin finish-signal wiring and per-instance port maps. None of that touches this file beyond sharing the helper, so here I only add the two new facts and correct the two export expectations.

The tests should pin the exact listed text after the JSON round trip, including the braces and the comma with its following space. They should pin the PNG size against the live frame size rather than a hard-coded number. For C and Python, they should pin the full convergence line so that both the flag checks and the b condition are present. The step resets and the X4 set that follow should also stay as they are.